In the divine-equipment and wardrobe screens, the client sends the refine, inherit and outfit-merge requests, but it never reacts when the server answers them. After one refine the window stays busy and refuses the next attempt with "您正在洗練神器！". Inheriting never shows its success effect and cannot be done again. A completed outfit merge never reveals the new outfit. The small loading indicator may also stay up.

Each of these answers should finish its operation in the open window. The window should show the result and be ready for the next action, so players are not stuck after one use.

At startup this class registers callbacks for a range of item messages: bonus data enter and leave, the pet-drug ack, and the upgrade result that calls `OnUpFail` and its counterpart. Nothing is registered for `SC_ROLE_ITEM_ARTIFACT_REFRESH_ACK`, `SC_ROLE_ITEM_ARTIFACT_MERGE_ACK` or `SC_ROLE_AVATAR_MERGE_ACK`, so those answers arrive and are dropped. The windows guard against double submission with static flags, `sdUIDivineEquipConciseWnd.bIsDivineEquipConcise` and `sdUIDivineEquipInheritWnd.bIsEquipInherit`. They probably also raise the small loading UI when they send. With no handler, nothing resets the flags, which explains the busy message on the second refine.

I am adding the three handlers here, next to the other item acks, and registering them in the same init block. Each window could register its own callback while open instead. The windows come and go, though, and the flags are static. A static handler can always release the lock and hide the loading UI, and touch the window only if it exists. That null check on `sdUIDivineEquipControl.m_UIDivineEquipConciseWnd`, on `m_UIDivineEquipInheritWnd` and on the character's `fashionWnd` covers the case where the player closed the screen before the answer came.

Refine clears its flag, hides loading and asks the concise window to redraw with `ReflashDivineEquipConciseUI(true)`. Inherit always clears its flag and loading, so a failure does not leave the window locked. It plays `OnEquipInheritSuccess` only when `m_Error` is 0, because a failure should not look like success. For the outfit merge I take the first item of `m_Items` and hand its UID to `FashionWnd_2.SetMergeItem` with slot 3. I guard against a zero count so an empty answer cannot index into the array. I read 3 as the result slot, though the meaning of that argument is still worth confirming against the panel code.

The inscription (seal) answer belongs to the same wardrobe flow, but its handler goes in `sdActGameMsg`, where the world-boss and fund messages are registered. It calls `EnchantsUIEffect` on the wardrobe. That keeps this class to item and artifact acks plus the avatar merge.

Tests should cover the whole loop, not just the request. For refine: after the ack, a second press must send a second `CS_ROLE_ITEM_ARTIFACT_REFRESH_REQ` and must not show the busy message. For inherit: a success ack adds the finish effect, and a second press sends another request. For the outfit merge: the merged item enters the bag and the ack arrives. The merge panel's safe cover should then be up, and after the effect runs the result window should name the new outfit and the cover should be lifted. No exceptions should be logged along the way.